The stored preference for inverting the tap area is exposed on GamePlayVariables as InverTapArea, which is misspelled. Other identifiers across the codebase have similar typos. Callers should use the correctly spelled InvertTapArea so the names read properly and stay easy to search for.

MenuOptions reads GamePlayVariables.Instance.InverTapArea to set _invertTapAreaToggle when it loads its toggles. It also writes that property, alongside InputManager.InvertTapArea, when the toggle changes. The input manager already spells the live flag InvertTapArea, and so does the sibling InvertShootDirection, so the stored preference is the odd one out. I am renaming the property itself, not adding a correctly named alias next to it. An alias would keep the misspelling alive and leave two names for the same setting.

The rename breaks every reference, so both uses here, the getter read in the input manager's Start, and the property declaration all change together. The same pass fixes ToggleWordlMoving, DesactivateMenuCamera, OntakeDamageOnTutorial and a local in FlyingBirdStateController. Their declarations still need a look. I also need to check for scene or prefab event bindings wired by method name, since those would silently break. The getter's behaviour, including the false default, stays the same. A test should confirm the toggle still round-trips the stored value.